The B3 terrain test in RoundTests blocks its xUnit thread by calling Wait on a background frame task. Synchronous blocking inside a test is an xunit analyzer warning and can starve the runner. The test should wait for the frame asynchronously and still give up after ten seconds.

Right now B3_TerrainJoinsAtSeams_ShowsPieces_PlacesDecorations_AlsoOnFlatSegments_ClearsFarBelow is a void test. After it edits the ledge collider's points, it runs EngineHost.Frame() through Task.Run and asserts that Wait(10000) returns true. That parks the test thread until the frame ends, which is the sync-over-async pattern xunit flags. It also turns a hang into a bare "Assert.True failed" message.

I'll make the test return System.Threading.Tasks.Task and await Task.Run(...).WaitAsync(TimeSpan.FromSeconds(10)). The ten-second limit stays the same. On timeout, WaitAsync throws a TimeoutException, which says more than the old assertion. An exception thrown inside Frame now surfaces directly instead of wrapped in an AggregateException. The assertion that ledge.additionalObjects is not empty still runs after the await. WaitAsync only exists on newer .NET, so the test project's target framework needs a check. TimeSpan is written without a namespace, so System must be imported in this file, which I still have to confirm.